A level-select button whose start level is zero or negative can crash while loading star ratings. The star lookup reads a stars list at a position before its start, and nothing catches this. Such buttons should simply show no medal, not throw.

The star block only reads from GamesManager.getInstance().myGameSelect.MyListTypeStars after checking that the list is not null and that its Count is greater than startLevel - 1. That keeps the read from running past the end of the list. It does nothing about the low end. If startLevel is 0 or negative, index startLevel - 1 is negative, and the Count comparison still passes because it only compares against the end. The indexer then throws an out-of-range error. How a button gets a non-positive startLevel still needs a look, probably an unset value or a default.

I'll add a guard that startLevel is greater than 0, placed first in the same condition. That way the lookup is skipped and the sprites stay cleared, just as Start leaves them when the star value is negative. I could clamp the index to zero instead, but then the button would show level 1's medal, which is wrong. A test should cover startLevel 0 and -1 with a non-empty list: no exception, and the sprites stay cleared. Level 1 should still read index 0.